On the scholarship review screen, choosing an option or a plan from the combo refilters the student grid. Under Mono the grid then takes the keyboard focus, so a key pressed right after the pick goes to the grid instead of the combo. The focus should stay on the control the user picked from.

optDa_xet_CheckedChanged handles both optDa_xet.CheckedChanged and cmbPhuongan.SelectedIndexChanged. It reloads the students through LoadDS_SinhVien and ends by setting grdView.DataSource to the filtered view. Under Mono, giving the grid a new filtered source pulls the focus onto the grid, and the combo the user was working in loses it. Moving the focus back to the combo every time would be wrong, because the handler also runs while the form loads and when the value is set from code. So at the very start, before the Loader check, I record whether sender has the focus. After the DataSource assignment I give the focus back to sender only if it had it.

sender is declared as Object, so Focused and Focus are late-bound calls. Both senders are controls, so this should hold. If the handler exits early, nothing is restored, but in that case the grid was never rebound either. The same fix goes into the other forms that filter a grid from a combo. A test should focus the combo, change its selection, and check that ActiveControl is still the combo, so that a key such as Delete reaches the combo.